The medical-record insertion code around physician orders is cluttered with casts that repeat what the types already say. Every access to the current HIS login is written as a cast of `RenneZa.His.Common.His.his` to its own class, and every editor call is written as a cast of `EmrVM.EmrView` to `HCView`. The noise makes the order-to-document logic, such as the four-per-row table layout and the line breaks between blocks, hard to read and review. The same pattern appears in other fragments too. I want this code written plainly, with exactly the same behaviour.

Today the method that turns the patient's orders into document text does two things. It fetches order detail through `ZyYzRecApi.ListZyYzDetail`, passing the hospital code read from a casted `RenneZa.His.Common.His.his`. It then writes into the editor through `((HCView)EmrVM.EmrView)`. When there are more than four messages, it inserts the table text, builds a table of `Math.Ceiling(count / 4)` rows by 4 columns, and wraps the cell filling in `BeginUpdate`/`EndUpdate`. Otherwise it inserts the plain text. Between blocks it adds "\r\n", but not after the last one.

Nothing here is functionally broken. The casts are probably redundant: `his` most likely already has the static type `RenneZa.His.Common.His`, and `EmrView` is most likely already declared as `HCView`. Before I drop them I still need to check both declarations. If `his` were typed `dynamic` or as a base type, removing the cast would either break the build or quietly switch `HospitalCode` to runtime binding. That second case would matter, because `itemList` is a `List<dynamic>` and dynamic arguments spread. The same check applies to `EmrView`. If it is an interface or a base class, methods such as `ApplyParaAlignHorz` and `InsertItem` may not exist on it.

I would rather strip the casts than add a local variable or a helper property for the view. A local would only move the noise. The types already carry the information, and the other fragments are getting the same treatment, so the code base stays consistent. I am also shortening `RenneZa.His.Common.His` to `His.Common.His`. Inside `namespace RenneZa.Emr.Main.Fragments.BingLi`, the name `His` resolves by walking outward through the enclosing namespaces until it reaches `RenneZa.His`. The edge case is a type or namespace called `His` somewhere between them, for example under `RenneZa.Emr` or `RenneZa.Emr.Main`, which would capture the lookup. I need to check that this path is free. `RenneZa.Api.V2.His` does not matter here, because `RenneZa.Api` is not an enclosing namespace.

The same cleanup runs through several other fragments: the archive directory settings, the nursing configuration, the document tree, the signature checks, the cost reconciliation and the case-standard dialog. Each one should get the same two checks, the static type and the name resolution. In the order-list fragment, the `(dynamic)` inside `ConvertAll` is also going away. That makes the list typed as `ZyOrderDto`, so the `f is ZyOrderDto dto` test there reduces to a null check. It is harmless, but worth a look.

A test should confirm that behaviour has not changed. The project must build with no new dynamic-binding warnings. Inserting five or more order messages should produce the table with the expected row count, right alignment before it and left alignment after. Four or fewer messages should produce plain text, and "\r\n" should still appear only between blocks.